When someone types quickly in the user search box on the ALLUser chat page, the results can come out wrong. Results from an earlier query can show up after newer ones, or get mixed in with them. The list should only ever show results for the latest search text.

Every keystroke runs search_TextChanged. It resets pageindex to 1, clears ulist and calls searchUserList, which awaits s.GetCircleInUsers with the current search text. Several of those awaits can be running at the same moment, and they finish in whatever order the server answers. A slow reply to an old query then lands after ulist was cleared for a new one, and it fills the list with stale users or adds them next to the fresh results. Nothing ties a reply to the text that produced it.

I plan to keep a counter on the page that search_TextChanged bumps. searchUserList reads the counter before the await and returns early if it changed by the time the reply arrives. Cancelling the request would also work, but GetCircleInUsers probably takes no cancellation token, and comparing a counter is cheap. Paging calls don't touch the counter, so loading more pages behaves as before. A test should complete two searches in reverse order and check that only the newer results fill ulist.